Two problems in the picture viewer page. When exporting grouped pictures, a file whose name already exists in the group folder makes the copy or move fail or clash, so earlier exports are at risk; it should be kept under a numbered name instead. Opening a new picture also leaves the previous image undisposed, which leaks memory over long browsing sessions.

When a file is opened, the viewer loads it through ImageFileUtils.LoadImageWithOrientation and assigns it straight to pictureBox.Image. The previous Image is never disposed, so every picture viewed keeps its bitmap alive until finalization. Disposing the old image right before the assignment fixes this. The null-conditional covers the first load. The stream is disposed by its using, and the loaded image probably does not depend on it, but that is worth confirming.

In the export loop, the target path is simply groupDir plus the file name, then File.Move or the copy branch runs. If two source files share a name, or a folder holds files from an earlier export, the move probably throws. The copy may throw or overwrite, depending on the call. FileUtils.FileNameAddNoIfExists already exists for this. It appends a number when the name is taken, so I use it instead of overwriting or skipping. A test should export twice into the same group and check that both files survive with distinct names.